The main wizard tab control on the configuration form is named `MineControl1`. The name is unclear and says nothing about what the control is. Its selection-changed handler, `mineControl1_SelectedIndexChanged`, has the same problem and also differs in capitalisation. Every place that adds, removes or reorders tab pages for a mode of operation, and every place that drives the back/next navigation, refers to this control. Readers trip over the name each time. The control and its handler should have clear, consistent names. Behaviour must stay exactly as it is: the same tabs, order, layout and navigation.

The form's designer code creates a `TabControl` and stores it in the field `MineControl1`. The designer adds six tab pages to it: mode of operation, motion settings, location messages, inside square, input settings and options. It places the control at (345, 32) with a size of 643 by 566 and TabIndex 11. It sets its `Name` property to the string "MineControl1" and wires `SelectedIndexChanged` to `mineControl1_SelectedIndexChanged`. The constructor then removes the inside-square and motion-settings pages right away. The partial-class files for the mode-of-operation logic remove pages and reinsert them at fixed indices 1 to 3, or insert the motion settings page just before the location messages page. `backButton_Click` reads `SelectedIndex` and `TabCount` to step back one tab.

Nothing is broken at runtime. The problem is readability. The name suggests neither a tab control nor its role as the main wizard container. The handler name starts with a lowercase "m" while the field starts with an uppercase one. In code that keeps juggling tab pages, a clear name matters because every line of that juggling starts with the control's name. I'll call it `mainTabControl` and rename the handler to `mainTabControl_SelectedIndexChanged` to match.

I could add a well-named property that forwards to the old field. That would leave two names for one object and hide the ugly one instead of removing it. A plain rename across the partial class is cleaner. Because this is a compiled partial class, the compiler flags every field reference I miss, which makes a full rename low-risk. The designer's own rename does not touch handler names, so I rename the handler method by hand. It is defined in another partial file, which I need to update along with the hookup in the designer code. I'll also update the designer comment header and the `Name` string so the designer surface shows the new name.

String uses are what the compiler won't catch. The `Name` property changes from "MineControl1" to "mainTabControl". Any `Controls.Find`, lookup by name, or resource file entry keyed on the old name would quietly stop matching. I still need to search the project, including any .resx for the form, for the literal old name. If the form is localizable, resource keys such as "MineControl1.Location" would need renaming too. Otherwise the designer might drop them or regenerate them with defaults.

Besides the designer file, the other files that change are the partial-class files holding `backButton_Click`, the StandardW/StandardWO tab reshuffling, and the motion/non-motion switching that inserts `motionSettingsTabPage` at the index of `locationMessagesTabPage`. Each of these needs every `MineControl1` reference replaced. Comments describing the insert-at-fixed-index behaviour stay valid because the logic does not change. The `SuspendLayout`, `ResumeLayout(false)` and `Controls.Add` calls in the designer keep their order.

Testing should confirm the rename changed no behaviour. On startup, the inside-square and motion-settings pages should be absent. Switching to StandardW or StandardWO should produce the same tab order, with inside square, input settings and options at indices 1 to 3. Moving between motion and non-motion modes should add or remove motion settings exactly once, before location messages. The back button should still step back one tab and stop at the first. The selection-changed handler should still fire when tabs change, which shows the renamed hookup is wired correctly.